The XML docs for the per-frame update methods say elapsedTime is in milliseconds. The fade logic divides it by a duration in seconds, and the inline comment even notes that this mixes units. The docs should say seconds everywhere so the opacity math and callers' expectations agree.

In OnUpdate the form adds elapsedTime / fadeDuration to Opacity when Enabled. The comment there admits the two values are documented in different units. If elapsedTime really were milliseconds, a 16 ms frame against a 0.5 second duration would add 32 to opacity in one step. That makes the fade instant and meaningless. The arithmetic only works if elapsedTime is in seconds, so the wrong part is the documentation, not the formula. I'm choosing not to rescale the value, for example by dividing by 1000, because that would change behaviour. It would also assume callers pass milliseconds, which the fade math argues against.

So I'll correct the param text on OnUpdate and the abstract OnUpdateForm to "Seconds". I'll rewrite the inline comment to use a consistent example: 0.016 elapsed and 0.5 seconds gives 0.032 per frame. The same stale wording appears on OnUpdateForm overrides in subclasses and on the camera directing Update and UpdateCamera methods, so those need the same fix. Other update methods probably carry it too and still need a look. No test is needed for a docs-only change.